When a RAMP instruction is edited in the ladder editor, the instruction dialog returns NoDataType. That value is then passed on when the rung element is re-added, which can leave the element with a bad data type. Only advanced instructions should carry a data type through this edit path.

Right now, after ShowInstructionDialog returns with changed operands, the code calls screenManager.AddRungElement with whatever dataType the dialog left behind. Every edited instruction whose operands changed goes through this path. A RAMP's dialog sets dataType to NoDataType, so the rebuilt element ends up with a type it should never have. Non-advanced instructions don't take a data type at all.

I'm keeping the fix at the call site. If `element` is an AdvancedInstruction, I pass dataType through. Otherwise I pass EnumDataTypes.NOTINITIALIZED, which is probably what a typeless element expects. Special-casing RAMP alone would be narrower, but the rule that only advanced instructions take a data type is the real invariant. Changing the RAMP dialog would leave other non-advanced dialogs open to the same problem. I still need to confirm that `element` is the instruction being edited here. A test should edit a RAMP and check that the element's data type is NOTINITIALIZED. It should also check that editing an advanced instruction keeps the data type chosen in the dialog.